When a compressed stream ends, the downstream consumer is sometimes never told that the data is finished. This happens when the last input batch inflates to no output, or when nothing is left in the buffer at finish time. In those cases the consumer gets no call with the last flag set. It may then never mark itself complete, and finishing fails with 447 "No more data." even though the stream was whole. Every stream that ends cleanly should deliver exactly one end-of-data signal.

Right now Decompress feeds the input to the inflater with V and then drains it in 64 KB chunks. It forwards each non-empty chunk to output.Wb or output.Ws, depending on alternateOutput, and passes the caller's last flag along. If j returns 0 on the first call, the loop never runs and the last flag is dropped. E has a second gap: it only calls Decompress when bufferedCount > 0. If the final batch was empty, nobody is told the stream is over. After that, E checks parser.x and throws 447 when it is false. The parser probably only becomes complete after it sees a call with last set, so these quiet endings turn into false errors.

My fix is to track whether any chunk was sent during the drain. If last is true and nothing went out, I make one zero-length call with last true to the same output method. In E, when bufferedCount is 0, I make the same zero-length final call directly. I am keeping the chunk loop as it is and not forcing the flag onto a separate trailing call in every case. When data does arrive, the last chunks already carry the flag, and an extra empty call there could signal the end twice.

The same gap exists in Jhq, for both the sync and async paths and in its finish method, so I apply the same shape there. Tests should cover four cases: an empty final buffer, a final batch that inflates to nothing, and both alternateOutput modes. Each should see exactly one last=true call and no 447, and a normal stream should see no extra empty call.